`SetGlobal g, 3` stores nothing useful: an integer literal or integer variable becomes null, so a later `GetGlobal` returns no value. Numeric globals should keep their number all the way through, so that scripts can compare them with IF and game code reading the integer value sees it.

Right now FN_SetGlobal reads its value with StringOrPropertyValue, and that is null for an integer argument, so the global gets null. Validation also accepts only ContainsStringOrProperty, so an integer value probably fails validation as well. On the other side, GetGlobal copies StringValue into the local runspace, so even a stored number would come back as text. The comment in the skipped test says InGameMode reads $g_IsInAlert through IntegerValue == 1, which this can never satisfy. Coercing everything to a string would get it "working", but the game could still never read an IntegerValue.

So I branch on ContainsInteger in both places. SetGlobal stores IntegerValue when the value is an integer and otherwise StringOrPropertyValue, and validation also accepts integers. GetGlobal copies IntegerValue when the global holds a number and StringValue otherwise. Strings keep their current path. The test I am un-skipping should check that the value is 3 as an IntegerValue, both in GlobalRunSpace["g_count"] and in the local $count.